The Radwag scale driver has a redundant `.ToString()` call tacked onto every place where bytes read from the serial port are decoded. `Encoding.UTF8.GetString` already returns a string, so this extra call adds noise across the whole read logic and makes a reader wonder whether it does something. The class should read cleanly and look intentional, because many near-identical read loops sit side by side in it. The decoding and the accumulation of responses must behave exactly as they do now, with no change to how any scale command is handled.

Every method in this class that talks to the scale follows the same pattern. It allocates a 1024-byte buffer, calls `Port.Read`, and decodes the `q` bytes actually read with `System.Text.Encoding.UTF8.GetString(bFrom, 0, q)`. It then feeds the result into a `StringBuilder` and keeps reading until `CheckIfDataFinishDownloading` reports the message complete. Each decode currently ends in `.ToString()`. Some variables are named `data` and others `response`, and the builder is sometimes `sb`, but the shape is the same everywhere.

The `.ToString()` is the problem. `GetString` returns a `string`, and calling `ToString()` on a string just returns the same instance, so the call has no effect. It is not harmful, but it shows up in every initial read and every loop iteration, and it makes the decode look like it needs a conversion step. Anyone comparing these loops to find a real difference has to filter out this noise first.

I will drop the trailing `.ToString()` from each `GetString` call in the class and change nothing else. I could also fold these repeated read-until-complete loops into one helper, since the code clearly invites it. That would be a larger behavioural refactor, though. Some loops differ in small ways: one returns early when the first `q` is 0, and its loop skips appending via `continue` when a later `q` is 0. Others reset `stringBuilder` inside an outer loop. Merging them deserves its own careful change. For the same reason I am leaving the variable names alone even where they differ.

On edge cases, `GetString` with a count of 0 returns an empty string, not null, so removing the call cannot introduce a null where there was none before. The `q == 0` guards stay exactly where they are. Decoding one chunk at a time can still split a multi-byte UTF-8 sequence across two reads. That happens with or without `.ToString()`, so this change neither fixes nor worsens it, and I am not touching it here.

Nothing outside this file should need to change. The signatures and return values of the methods are untouched, and every string that reaches `CheckIfDataFinishDownloading` or the callers has the same content as before. I should still search the rest of the project for the same `GetString(...).ToString()` idiom to keep things consistent, but that is optional follow-up.

Since behaviour is meant to be identical, tests should pin down the parsing of responses rather than this syntax. A useful test would feed the read path a scripted port that delivers a scale reply in several chunks. It would then assert that the assembled string and the parsed result match what is expected. A second case would cover the path where the first read returns zero bytes and the method returns early. If such tests exist, they should pass unchanged. If not, the class probably needs the port abstracted before it can be tested, which is outside this cleanup.